The EU status of the sending country is taken from the delivery country rather than the warehouse country. Goods shipped from an EU warehouse can then be misjudged as intra-EU trade or not. That leads to wrong posting keys and accounts in the DATEV export. Sender-EU status should follow the country the goods actually leave from.

In the constructor, the country codes come from the country list. The sender code `_landSender` comes from `laenderListe.Lagerland.IsoCode2`. The flag `_landSenderIstEu`, however, reads `laenderListe.LieferLand.EuLand.Value`. So the code and the EU flag for the sender can describe two different countries. `InnerCheckInnerEuHandel()` then decides intra-EU trade on a mismatched pair. The fix is to read the flag from `Lagerland`, the same source as the sender code. That matches how the recipient code and recipient EU flag both come from `EmpfaengerLand`. I'm not switching the sender code to `LieferLand`, because the warehouse is where goods physically depart.

`.Value` still throws if `Lagerland.EuLand` is null. I'm leaving that as it is. The `DatenklassenV2` and `Controllers` usings look unused here, so I'll drop them. A test should pin down the mixed case where warehouse and delivery country differ, one in the EU and one outside. It should check that the intra-EU result follows the warehouse country.